Two fire supervisory trouble output function types, external and internal, are defined but cannot be looked up by name, and they never show up in any filtered list of output function types. This happens even though their flags mark them as valid for use. Separately, asking for output functions by category returns nothing useful, because a category like "Alarm" only matches a type literally named "Alarm". Both types should be findable like their fire trouble siblings, and the category lookup should return every type in the requested category. Configuration tools depend on these lookups being complete.

Right now ExternalFireSupervisoryTroubleFunctionType and InternalFireSupervisoryTroubleFunctionType are declared with the same flag pattern as the fire trouble types, keypad flag included. They are missing from OutputFunctionTypeList, though. FindOutputFunctionType searches that list, and so do the list filters, so these two types can never be found by name or returned by a filter. The XML comment above them even documents this gap. GetOutputFunctionsByCategory has its own problem: it compares its category argument to oft.Name. Its summary says "name", but the parameter is called category, so callers expecting a category filter get an empty result or the wrong one.

The fix for the first problem is to put both supervisory types into OutputFunctionTypeList, right after ExternalFireTroubleFunctionType and InternalFireTroubleFunctionType, so related entries stay together. Order may matter to anything that enumerates the list for display, so grouping them there seems right. I'll leave them out of OutputFunctionTypeListForKeypad. They carry the keypad flag, but adding them to the keypad list is a separate decision, and I'll reword the comment to say exactly that. For the category lookup I'll compare against CategoryString, the string form of Category. Taking OutputFunctionCategoryTypes directly would change the method signature. Comparing strings keeps the string parameter callers already pass. The match is exact and case-sensitive, so "alarm" won't match "Alarm". That is consistent with the old name comparison.

I still need to look at how callers of GetOutputFunctionsByCategory use it today, since some may have relied on the name match. Tests should check that FindOutputFunctionType returns both supervisory types by name, and that they are not in OutputFunctionTypeListForKeypad. They should also check that GetOutputFunctionsByCategory with the Trouble category string returns the fire trouble and supervisory types, and that a category string not used by any type returns an empty list.